The studio renderer breaks on several ordinary projects. A clip at any speed other than 0.25, 0.5, 1, 2 or 4 gets audio tempo for 4× regardless, so the sound drifts out of sync. Barrel-roll and planet transitions fail in ffmpeg because the same filtergraph output is consumed twice. When the final video or audio stream is a raw input reference rather than a filtergraph label, the map argument is bracketed and ffmpeg rejects it. Renders should succeed and stay in sync for arbitrary speeds, these transitions, and unfiltered streams.

The atempo helper handles a few exact speeds: 0.25 chains two 0.5 stages, 0.5 and 2.0 map directly, and everything else falls through to "atempo=2,atempo=2", which the comment marks as the 4.0 case. Earlier branches that I need to look over probably return early for 1.0. So any other speed, such as 1.5, 3 or 0.75, is silently rendered at 4× tempo, and the audio length no longer matches the video. I want a general fallback that still keeps the exact special cases. Above 2 I chain atempo=2 with atempo of speed/2. Below 0.5 I chain atempo=0.5 with speed/0.5. Otherwise I use a single atempo of the speed, formatted through F like the other numbers. 4.0 still comes out as 2 followed by 2, so existing output is unchanged. I am assuming speeds stay within the range ffmpeg's atempo accepts per stage after one halving or doubling. Speeds beyond 4× or under 0.25× would need more stages. It is worth confirming that the UI limits speed to that range.

In the barrel and planet transition branches, the label [{vprev}] is fed into two separate trim filters. ffmpeg labels can only be consumed once, so the graph fails to configure. The planet branch already uses split for its tail segment, so the same approach fits here. I split vprev into two branches first, then trim the head segment from one and the overlap segment from the other. I use new suffixed labels built from br and pl so they cannot collide with the existing m, r, h, i, t, t1, t2 and pp labels. I should check that the other transition kinds don't reuse vprev twice in the same way. I should also check that inIdx:v, which is read twice as well, works, since raw input pads can be referenced more than once.

At the final mapping stage, video and aout are always wrapped in brackets. When no filtering is applied to a stream, the variable probably holds a raw input specifier like "0:v" or "1:a". "[0:v]" is not a valid -map value outside a filtergraph. A colon never appears in the filtergraph labels this file produces, such as br3m or pl2t. That makes a colon a cheap, reliable signal for a raw specifier, which I pass through unbracketed. The alternative is tracking a flag alongside each variable, which means touching every place they are assigned. I'll keep the colon check unless labels ever gain colons.

Nothing else in the argument assembly needs to change. The encoder args, the AAC settings and the -t duration stay the same.

Tests should check these atempo strings: 1.5 gives a single stage, 3 gives 2 followed by 1.5, 0.3 gives 0.5 followed by 0.6, and the exact values 0.25, 0.5, 2 and 4 keep their strings. The generated graph for barrel and planet should contain each vprev label exactly once as an input. The map arguments should be unbracketed for "0:v" and bracketed for a graph label. Running ffmpeg against a short sample render would also catch graph errors.